When the console's npc t command moves a colonist, the colonist seems to arrive at the new block, but its body does not reliably go with it. A click on the spot where it was working can still pick it, so the game's picture no longer matches where the colonist stands. Scripted tests that teleport a colonist and then click things near the old spot can hit it by accident. After a teleport, the colonist's body should be at the new block only, and a click where it used to be should select nobody.

Right now the handler for npc t in MainCommandManager takes the colonist at that position in NpcsMainPlayer and calls NpcMoveController.SetTerrainBlockCurrent with the target block. It then clears the job with JOB_FINISHREASON_PLAYERCOMMAND. Setting the current terrain block probably only updates the block the move controller thinks the colonist is on. It probably does not place the body there right away, which would explain a selectable body staying where the colonist was working. I'll switch the call to NpcMoveController.SetInstantForcedAt, which by its name places the colonist at the block at once, and I still need to confirm it moves the body too. I'm keeping the job reset after it, so the colonist does not walk back to its old work.

The test AColonistWithABowOnWatchShootsAnAnimalFromRange covers this path, so I'll extend it. After the colonist equips the bow and works for Wait(300), it is moved to 94 24 77. The test then aims at 101.5 24 92.5, where it was working, and clicks. Showing UICreatureGEOverviewPanelScript must then report "no UICreatureGEOverviewPanelScript #0 in the scene", meaning nobody got selected. After that comes the usual click on the colonist's new block, the watch and shoot-animals buttons, and the check that FirstHurtAt relative to 94.5, 77.5 is over 4.

There is a setup problem to handle first. Once the colonist's body really is where the command puts it, its first placement at 97 24 94 could catch the right-click meant for the bow at 97 24 95, depending on the camera angle. So I'll start the colonist at 97 24 96, behind the bow as the camera sees it, and aim the selecting click at 97.5 24 96.5. The bow click stays at 97.5 24 95.5. I'll also update the test's comment to say the colonist goes on working and that its body follows the teleport.